Remove the duplicate alias names from the CObject.Types and AceViewer.MouseEvents enums (r_text, r_note, IDS_LABELSTRINGA, IDS_LABELTEXTA, Note, e_click, e_doubleClick). Each field kind and mouse event should have exactly one name, String or Text, Click or DoubleClick. Several names for the same value make the code hard to read and search.

Today CObject.Types declares r_text and IDS_LABELSTRINGA as aliases of String, and r_note, IDS_LABELTEXTA and Note as aliases of Text. The MouseEvents enum has e_click and e_doubleClick as aliases of Click and DoubleClick. Callers use a mix of these. fromFieldType even returns Types.Note for "note" and Types.Text as the default, both the same value, and the type-to-name switches use the IDS_ forms. I am deleting the aliases rather than marking them obsolete, so every reference has to move to the canonical name or the build fails. That covers the field-numbering switch, the add-field code, the mouse handler, the note-wrapping renderer, fromFieldType, the type-name lookups, and these tests.

The numeric values stay the same, so stored documents and the (int) casts are unaffected. Behaviour should not change either. In the tests, only the enum names in the asserts change: "Name" should still be String and "Remarks" still Text after saving. Other code that uses the aliases still needs to be found, which the compiler will do.